The code in this file refers to the same framework types inconsistently. The text encoding is written out as System.Text.Encoding in several places where Azoth intent markers are built, and the empty sealed-bag list uses System.Array even though System is already imported. Reading these marker-building lines is harder than it needs to be, and the mixed style invites more drift. I want the file to refer to these types the same short way throughout. Behaviour, the marker format, and the Seals contract must not change at all.

Right now the Azoth marker code builds several base64 fields with Convert.ToBase64String over System.Text.Encoding.UTF8.GetBytes. These are the original field written when the operation starts, the before field in StageAzothIntent, and the after field when the source is committed. Each call spells out the full namespace. The Seals property falls back to System.Array.Empty<SealedBag>() when not Ready, even though the file already has using System. Nothing is functionally wrong. The cost is noise: these lines are already long string concatenations, and the repeated qualifiers make them harder to scan.

I'll add a using System.Text directive next to the existing System imports. Then I'll shorten every Encoding.UTF8 call site and the Array.Empty fallback to their plain names. The alternative would be a local helper for "base64 of UTF-8". That would change structure and naming across three call sites for what is meant as pure tidying, so I'm keeping it minimal.

The one thing to check is that importing System.Text doesn't make Encoding ambiguous with some type in Computer.AutoLootbag or another imported namespace. The other imports are System, System.Collections.Generic, System.Linq, BepInEx.Configuration and UnityEngine, and I don't expect any of them to export an Encoding. Still, the build will confirm it. The same goes for Array resolving to System.Array rather than something Unity-side. Nothing outside this file needs to change.

The observable behaviour is identical, so a test would only need to pin down two things. First, the marker strings (original, before, after) still decode from base64 back to the exact UTF-8 serialized bag. Second, Seals still returns an empty list before Ready. Beyond that, a clean compile is the real check.